Some headlines, abstracts and article bodies come out garbled or cut short, and some article links and images fail to load. It seems to happen when the source HTML contains character entities such as &amp;, &lt; or &quot;. Parsing should work on the page exactly as the server sent it. Each extracted title, abstract, image URL, link, byline and body section should then show the real characters. Readers should see correct text and working links no matter which characters an article uses.

In the download-completed handler, ParsePage is given v_xml, not the raw e.Result. It probably holds an entity-decoded copy of the page; I should confirm that where it is built. In the article view, the whole body is already passed through HttpUtility.HtmlDecode before any markup is searched. Both parsers find fields with IndexOf on literal markup: "</a></h4>" ends a title, "<a href=\"" and the next quote bound a link, and ">" steps between body sections. Once the whole document is decoded, an escaped &lt; or &quot; inside text or an attribute becomes a real delimiter. The substring bounds then land in the wrong place, which truncates or mangles fields.

The fix is to parse the undecoded text and decode only what is extracted. ParsePage will receive e.Result. Title, Abstract, ImgUrl and URL each go through System.Net.HttpUtility.HtmlDecode after Substring. In the other file, the byline and each body fragment are decoded the same way, while the <br>/<p> replacements keep working on raw markup. Decoding per field also means &amp; in link and image query strings turns back into & before the URL is used. I need to check whether v_xml is still used anywhere, and whether every path into ParsePage now passes raw HTML so no field gets decoded twice. A test should feed a page with &amp;, &lt;tag&gt; and &quot; in a title, abstract, href, image source and body paragraph. It should assert that the field boundaries stay correct and that the decoded text and URLs come out exactly.